The graph reference provider still depends on the old UID context interface. It looks roots up by the source node's SourceId and builds references from StoreId, SourceId, the bookmark's NodeId and the candidate's ConfigurationContainerNodeId. The other configuration reference providers (image, axis and member) are moving to a common reference store. That store is keyed by node id and carries the configuration manager, access control node, browse name and workspace handle. Graph references should resolve and build the same way, so that all providers share one lookup model. Existing status behaviour and filtering must stay as they are.

Today GraphReferenceProvider holds an IUidContext and serves two entry points. For a single named target it calls TryGetRootNodeByBrowseName with sourceNode.SourceId. For a listing it calls GetRootNodesByParentId. In both cases it accepts only a GraphReferenceCandidate whose Item.DdItem is a Graph, and it builds a ReferenceInfo through ConfigurationReferenceProviderUtility.BuildReferenceInfo. The inputs are the config node's StoreId and SourceId, the bookmark's NodeId, a GraphType/GraphNode/HasComponentPrivate node type and the candidate's ConfigurationContainerNodeId.

The need comes from the neighbouring providers. The image provider and the numbered configuration providers are switching to an IReferenceStore keyed on sourceNode.NodeId, with TryGetReference and GetReferencesById. Their BuildReferenceInfo and BuildImageLinkReferenceInfo calls now pass ConfigurationManager, AccessControlNode, the entry's BrowseName and a WorkspaceHandle. If the graph provider stayed on IUidContext, it would be the only provider wired to the old store and the old argument shape, which is probably not workable once the utility's parameters change.

So I'll swap the field and constructor type to IReferenceStore. I keep the parameter name uidContext, so callers constructing by name don't break, though they must now pass a reference store. I'll key both lookups on NodeId. Both BuildReferenceInfo calls get the configuration manager, the access control node, the BrowseName taken from the BookmarkEntry cast, and graph.WorkspaceHandle as the last argument. I'm not switching the type test to something looser like the image provider's bare pattern match. The Graph DdItem check stays, so a matching browse name alone still doesn't yield a reference. The default status stays InvalidParentNode with StatusType.OK and false, success stays a null code with true, and the listing still builds each ReferenceInfo before filter.Validate and returns an empty list rather than null. Whoever constructs GraphReferenceProvider, probably some registration code, needs a look to hand in the new store.

Tests should pin several behaviours. A lookup by the node's NodeId returns a graph reference whose ReferenceInfo carries the configuration manager, the access control node, the browse name and the workspace handle. A candidate with a non-Graph item gives the InvalidParentNode/false status and leaves validRefInfo null. A miss behaves the same way. The listing skips non-graph roots, honours the filter, and returns an empty list for an empty store.